The shooting mode shown in the app does not reliably follow the camera. When the mode changes on the camera, the app can keep showing the old mode, and the Bulb state and current-mode selection go stale with it. The displayed mode should always match the camera's current shooting mode shortly after any change, whatever caused it, without noticeably adding to the camera's polling load.

The monitor thread in MainForm_Thread_Monitor_ThreadMain polls every 500 ms. Once a camera is connected, it reads config 9, the shooting mode, only when Action_GetConfigStatus succeeds and status.now differs from oldStatus (or cameraName is still null). The UI refresh therefore depends on that status counter. When the mode changes without the counter moving, the branch is skipped. Monitor_OldModeConfig, Buld_status and the tab change with code 0 then keep their old values indefinitely. The status counter is simply not a dependable signal for a mode change, so I don't want to gate on it at all.

I could keep the status check and OR in a comparison against the last mode string, but that still needs both calls every tick and adds state. It is simpler to call Action_GetConfig(9) on every pass and always recompute the index into the comma-separated valueList, set Buld_status from "Bulb", and post the code 0 update. The _CameraConfigStatus local and oldStatus go away, and the summary comment should say code 0 means "shooting mode shown" rather than "changed". To offset the extra config read on every pass, I'll raise the sleep from 500 to 1000 ms. The handler behind Delegate_Thread_V_Monitor_TabChange now gets the same mode every second, so it probably needs a look to make sure a repeat is cheap and doesn't reset anything the user is doing. IndexOf can return -1 if the mode isn't in the list, which is the same as before. A test should change the mode on the camera and check that the shown mode and Buld_status follow on the next poll.